Each admin-screen test class (users, instruments, backup) carries its own copy of a private helper that does the same thing. It creates an administrator, logs in, runs the given steps on the form, logs out from that form and presses the form's button on the page-selection menu. The copies differ only in the form type and the menu button, and they have already drifted: the backup copy accepts a single step while the others accept several. I want one shared way for these tests to open an admin screen as an administrator, so the flow is written once and behaves the same in every test class.

Today UserTests, InstrumentTests and BackupTests each define a private shared OpenAsAdministrator. Every copy adds the "boss" user with only the admin role, logs in, runs its steps through InForm, then clicks the form's Logout button and the matching button on Forms.PageSelection (UserBtn, InstruBtn or BackupBtn). The bodies are nearly identical. The form type is hard-coded, and so are the direct references to f.Logout and the menu button. The BackupTests copy also takes a single Action rather than a ParamArray. The other two loop over a ParamArray of steps.

To remove the copies, I'll write one protected shared helper on ProgramTest, generic over the form type T constrained to Form. Two things vary between the copies. The first is the form class, which becomes the type parameter. The second is the menu button, which I'll pass as a Func(Of CalteMex.PageSelection, Button) so each caller picks its own button with a lambda like Function(m) m.UserBtn. The steps stay a ParamArray of Action(Of T), so the backup tests get the multi-step form too without losing anything.

The awkward part is the logout. Inside a generic T As Form I can't write f.Logout, because that member belongs to each concrete form class. I could pass a second selector for the logout button, but then every call site would repeat what is the same control name on every form. Instead I'll look it up with f.Controls.Find("Logout", True), searching children recursively, and DirectCast the first hit to Button. This assumes each admin form has a Button control named exactly "Logout". It probably holds for these three forms, since the old code used f.Logout on each. If a future form lacks one, indexing (0) on an empty array throws. That fails loudly in the test, which I prefer to a silent skip. The order of operations stays the same: add user, log in, run the steps, log out, then press the menu button on PageSelection.

Callers change from OpenAsAdministrator(Sub(f) ...) to OpenAsAdministrator(Of CalteMex.UserFrm)(Function(m) m.UserBtn, Sub(f) ...). I have to give the type argument explicitly, because VB won't reliably infer T from a multi-line lambda whose parameter type is otherwise unknown. The step bodies themselves stay untouched. This covers every use in UserTests, InstrumentTests and BackupTests. I still need to search for other test classes with their own copy of this helper that should switch over. A local private helper with the same name would shadow the base one.

No new test is needed, since this is test-infrastructure refactoring. The existing tests are the check: adding users, rejecting bad input, the field limits, the instrument profiles and the backup/restore flows should all pass unchanged under the shared helper. That proves the Controls.Find lookup reaches the right Logout button on each form and that the menu-button selector reopens the expected screen.